When a sign block's scale changes, its posts are redrawn at the new scale, but the traffic markers attached to the sign are not. They stay at the old size or position and no longer match the sign. Markers should follow the scale refresh just as posts do.

RefreshSinglePostsForScaleInTransaction loops over the master block ids. For each one it takes the absolute X scale factor, falling back to 1.0 when that is near zero, builds a SignLayoutPlan from it, and calls DrawPosts. Nothing in the loop touches traffic markers, so after a rescale they keep the geometry from before. The fix is to call SignTrafficMarkerService.UpdateForSign(db, id) for each master right after its posts are redrawn, and to update the summary comment to say markers are refreshed too.

That call takes only the database and the id, not the open transaction, the plan or the scale. Those are used inside the loop but are not passed in. So I still need to check how it reads the block and whether it is safe to run inside the caller's transaction. A test should change a sign's scale and confirm that both posts and markers redraw at the new size.